When a visitor's chat history finishes loading, nothing stores it on the session or shows it. The operator should see the visitor's past chats in the chat history browser when that session is selected. The history should stay with the session so it is not lost.

The GuiData layer fetches a session's chat history in the background and signals completion through the LoadingChathistoryFinished delegate. That signal arrives on a worker thread, carrying the visitor's persisted chats and the chats that ended before I logged in. This form has no handler that turns the signal into anything visible. I need a handler that first marshals to the UI thread with BeginInvoke. BeginInvoke rather than Invoke, so the worker is not blocked. The handler then passes both collections to m_GuiData.EndLoadChatHistoryOnSess so the session keeps its HistorialChatsAsHtml.

Only the session's data is always updated. The browser is only redrawn when SelectedXDataRow still exists and its Tag is this session. The operator may have moved to another visitor, or cleared the selection, while the request was in flight. For the page I use LoadBrowserHTML on m_ChatHistory and fall back to an empty string when the HTML is null.

I still need to check where the handler gets subscribed. A test should confirm two things. First, that a late result for a session that is no longer selected leaves the displayed history untouched. Second, that reselecting that session then shows the stored HTML.